The public factory on WBMsg that builds a message from a received byte stream is named with a typo, CreateFromSream. Callers have to type the misspelling, and it looks careless in the public API. Rename it to CreateFromStream and update every call site.

The static factory WBMsg.CreateFromSream takes a byte array and a length. It returns null when the length is shorter than WBMsgHeader.SIZE + 2 or longer than the array. Otherwise it returns null if the stream is shorter than the header's stated payload requires, and builds the message if not. The name is misspelled, and so is the doc comment on the WBMsg(byte[], int) constructor, which refers to it by that name. This is purely a rename. The method's behaviour, its bounds checks and its null return all stay exactly as they are. I'm choosing a clean rename over keeping an obsolete alias with the old name. Keeping the typo alive would defeat the purpose, and I'd rather let the compiler find every caller.

I know of two callers that need updating. One is the decoder that calls the factory with _rxData and _rxIdx on WP_EOF. The other copies bytes from offset 3 into a stream buffer and then builds the message with wbMsgSize. There are probably more, so I still need to search the whole project, including tests and any reflection or string-based lookups, for "CreateFromSream". No new tests are needed beyond the build succeeding. Existing tests that call the factory just need the new name.